SplineCar exposes the object that carries a car's render children, engine sound and damage effect as `_testObject`. The name reads like leftover debug scaffolding and says nothing about what the object is. It should have a name that says it is the car's spline-following object, and every caller should use that name, so collision and sound code is easier to follow.

In SplineCar, Start creates a GameObject named after the car with a "_Spline" suffix. The car's render transforms, its car sound and, for the player car, the damage particle system are reparented onto it, and the object is destroyed in OnDestroy. The read-only property for it is still called `_testObject`, backed by a private `testObject` field. The name misleads, and the underscore prefix on a public property goes against the usual C# style. I'm renaming the field to `splineObject` and the property to `SplineObject`. That fits the "_Spline" suffix already in the object's name.

This is a pure rename with no change in behaviour. In this class, the collision handlers pass the spline object's transform to ChildCollisionEnter and ChildCollisionStay, and they only need the new property name. RaceStartAnim and CarEngineSound reach the same object to find CarEngineSound or the player car's transform, so they have to change in the same step or the build breaks. I still need to search the project for any other `_testObject` uses, including scene or editor scripts. No new test is needed beyond a clean compile and a quick check that race start and collisions still behave the same.